The BLL layer for the DangKyThua entity no longer matches the data access layer. The DAL's field index for DangKyThua now exposes the record-status column under its Vietnamese name, not `Status`. Every BLL fetch method that filters by a field plus a status flag therefore refers to a field index that no longer exists. The BLL fails to build against the current DAL. These methods need to filter on the renamed status field again. Callers must still pass the same status argument, and the rows returned must be the same as before.

Each method in this class follows the same pattern. It creates a RelationPredicateBucket and adds two equality predicates through PredicateFactory.CompareValue. The first compares one DangKyThua column with the caller's value: DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien or NgayDangKy. The second compares DangKyThuaFieldIndex.Status with bStatus. The method then gets an adapter from DataAccessAdapterFactory.CreateAdapter and fetches inside a try block. Each of these columns appears in two methods, probably one that returns an entity collection and one that fills a typed list or DataTable. That gives ten places in this file that use the old status member.

The cause sits in the DAL, not here. The DangKyThuaFieldIndex enumeration now names the status field TrangThai. The likely reason is that the generated DAL was rebuilt from a schema or project file that uses the Vietnamese column name. The BLL still asks for Status, so it no longer compiles. The filtering logic itself is correct. Only the member name it points to is out of date.

I plan to replace DangKyThuaFieldIndex.Status with DangKyThuaFieldIndex.TrangThai in every one of these filters and leave everything else alone. I considered two alternatives. The first is to add a Status alias back into the field index enum. That enum is generated code, so a hand-added alias would probably disappear on the next regeneration, and two names would then refer to one column. The second is to drop the status predicate. That would quietly change what the methods return, because rows of either status would come back. Renaming the reference keeps the SQL and the results the same.

The public surface of the BLL stays as it is. The parameter is still called bStatus, the method signatures do not change, and the other predicate, the adapter creation and the try blocks stay exactly as they are. Callers in the UI or services therefore need no changes. I also need to keep the operator as ComparisonOperator.Equal everywhere, so a method that filtered on an exact status value before does so after. The NgayDangKy filters compare a date for equality. That behaviour is unchanged, and I will not tidy it up as part of this work.

The same rename is needed outside this file. The sibling BLL classes for DangKyThua filter by ThoiDiemBatDauSuDung, TinhTrangTranhChap, GiayChungNhanId, NguoiId and NgayBatDauSuDung, and they reference the status field the same way. Some use the fully qualified PRIRAVIA.DAL.DangKyThuaFieldIndex form. One of them also needs its using directives adjusted to match the current DAL namespaces: it drops CollectionClasses and DaoClasses and takes the root PRIRAVIA.DAL namespace. I will search the whole solution for DangKyThuaFieldIndex.Status so none are missed. That includes any code that reads the field by index rather than through a filter. After that, the build is the first check.

Beyond a clean compile, a test should show that each pair of methods still filters on both conditions. For one column such as DaDangKy, seed rows that cover both values of bStatus. Then check that the entity-collection variant returns only the rows matching both the column value and the requested status. Check that the table variant returns the same rows. Also run the test with the opposite status, so a predicate that was dropped by accident or compares the wrong column would show up as extra rows.